The radial slider control's drag handler and its value-application method are hard to read and hard to maintain. Every local is named num, num2, num3 and so on, so nothing shows which value is the parent's half-width, which is the normalized radius, which is the drag offset projected onto the slider's axis, and which is the increment-snapped value sent to labels. The sibling slider, radial line slider, radial toggle and text field controls have the same problem. I want these locals to carry descriptive names while keeping behaviour exactly as it is, so the geometry can be reviewed and changed with confidence.

In AgeControlSliderRadial, the drag handler works only while Armed. It takes half the parent's width and height. It expresses the handle's centre relative to the parent centre in those half-extents and takes the Euclidean length as a normalized radius. It scales the incoming offset by the same half-extents and projects it onto the slider's direction using the cosine and sine of (90 − Angle) in radians. It adds that projection to the radius and maps the result linearly from the MinRadius–MaxRadius range onto MinValue–MaxValue to get CurrentValue. ApplyValue runs the inverse. It maps CurrentValue back to a radius, places the handle's X and Y along the angled ray from the parent centre, snaps a copy of the value to Increment when Increment is positive, and sends it through OnApplyText, formatted with "######0" or ValueFormat.

None of this is wrong. The trouble is that all of it is written with num-style locals, so the reader has to rebuild the meaning of each one. That is worst in the drag handler: num5 starts as the current radius and later has the projected offset added to it. A name such as radius shows that the same quantity is being advanced in place. The projected delta should be called radialOffset and the normalized centre coordinates relativeX and relativeY. In ApplyValue, the first local is the radius too, and the snapped value is the one shown to the user, so displayedValue fits it.

I am only renaming, not pulling the shared parts into helpers. The degrees-to-radians expression for (90 − Angle) appears twice in each method, and the label-dispatch block is copied from the base AgeControlSlider. A helper would be tempting, but that would change structure and risk small behavioural drift. Keeping each statement identical except for identifiers makes the change easy to check by eye. It also keeps the float arithmetic in the same order, so results are bit-for-bit the same.

For consistency I am applying the same naming across the neighbouring controls. In AgeControlSlider.ApplyValue the snapped value also becomes displayedValue, matching the radial override. AgeControlSliderLineRadial and AgeControlToggleRadial compute the cursor's normalized radius and its angle from straight up, converted to degrees and wrapped by 360 when negative; those locals become radius and angle. In AgeControlTextField, the substring up to the cursor becomes textBeforeCursor and the measured width in HandleTextIfLarger becomes textWidth. Nothing else references these locals, so no callers need updating.

Edge cases stay exactly as they are, since only names change. The drag handler still divides by the parent half-extents, so a parent with zero width or height still produces non-finite values. Both directions of the mapping still divide by (MaxRadius − MinRadius) or (MaxValue − MinValue), so equal bounds still cause trouble. The Increment snap still only applies when Increment > 0. The edit-time path still sends text to every AgePrimitiveLabel in children, and the play-mode path still uses the cached list. I need to make sure no new name shadows a field, for example that radius or angle doesn't clash with a member in these classes or their bases. That probably holds, but I'll check.

A test should pin down that the behaviour is unchanged. For a given Angle, MinRadius, MaxRadius, MinValue, MaxValue and parent size, ApplyValue should place the handle at the same X and Y as before, and a drag offset should produce the same CurrentValue. The label text should match for Increment both zero and positive, with and without ValueFormat. For the radial hit tests, points just inside and outside the radius and angle bounds, including negative angles that need the 360 wrap, should still give the same answers.